In the ORM DOM code that reads relation values, the local variable that holds the ORMTypeMappingHelper returned by context.Framework.GetHelper is named "dummy". It is not a dummy. It is the real helper used to read property values. Several of these blocks also copy a value into a temporary variable only to return or append it on the next line. Please clean this up so the code reads clearly. Behaviour must stay exactly the same, and there should be no functional change.

There are a few places that fetch an ORMTypeMappingHelper for an object's runtime type and then call GetPropertyValue on it. One is the branch that reads the child property of a related object. Another is the OneToManyWithKeyList branch, which builds a comma-separated string. The third is the method that gathers a field's values across a collection and caches the helper after the first item. Every one of them names the helper "dummy", which suggests a placeholder when it is in fact the working object. The OneToMany branch and the child-property branch also store the result in "val" and then return it straight away.

I'm renaming "dummy" to "helper" throughout. Where the temporary is only returned or appended, I'm inlining the GetPropertyValue call. In the collection method I'm keeping "val", because it is then checked against null and DBNull before being appended. A local name stays fine there. I considered pulling the repeated GetHelper-then-GetPropertyValue pattern into a shared method. That would change structure beyond a readability pass, and the branches differ in how they handle a null helper. So I'm leaving the structure alone.

Edge cases to keep intact: the null check on the helper in the child-property branch stays, along with its else path. The key-list branch still calls the helper without a null check, the same as today. The lazy first-item caching in the collection method is unchanged. Evaluation order also stays the same, with one GetPropertyValue call per use. Other occurrences of "dummy" elsewhere in the project probably deserve the same rename and need a look. Existing tests for the OneToOne, OneToMany and key-list value reads should pass unchanged. A test that pins the comma-joined key-list output would confirm nothing shifted.